A date-time data value treats two instances as equal when they match to the millisecond, ignoring Kind and sub-millisecond ticks, but can still give them different hash codes. Equal values should always hash alike, so that hash-based collections and lookups treat them as the same.

Equals on this type compares down to milliseconds and ignores Kind and sub-millisecond ticks. GetHashCode, however, returns Value.GetHashCode(), which is computed from the full value. Two values that differ only in sub-millisecond ticks are therefore Equal but can hash differently. That breaks the Equals/GetHashCode contract and can make dictionaries or sets miss matches or keep duplicates. The fix is to hash exactly what Equals compares: Value.Ticks divided by TimeSpan.TicksPerMillisecond. Ticks leaves out Kind, and the division drops the sub-millisecond part. Integer division truncates toward zero, and DateTime ticks are never negative, so values inside the same millisecond always share a bucket. The doc comment also has to change, since it currently describes the mismatch.

The sibling type, which has the same Equals semantics and the same hash, needs the identical change and comment update. A test should build two values in the same millisecond that differ in Kind and in extra ticks, then assert they are Equal and have equal hash codes. It should also check that a HashSet holding one of them finds the other.